The key validation helpers rK_keyValidateNew and rkeyValidateNew build their list of allowed characters using the old VB6 constant vbKeyBack. Other parts of the project are moving off VB6-era key constants, so these helpers should stop depending on that constant as well. Their behaviour must stay the same. The first helper still accepts 0, 1, comma, backspace and Enter, the second accepts all digits plus those keys, and any other key is still turned into 0.

Both functions build ValidString from ChrW(Keys.D0) and ChrW(Keys.D1) (the second one through ChrW(Keys.D9)), a comma, Chr(13) and Chr(vbKeyBack). They then zero the ByRef key argument and the return value when InStr finds nothing. Everything in that string already comes from the WinForms Keys enum or a literal except the backspace entry, which still uses the VB6 compatibility constant. Elsewhere the project is already making the same swap, for example vbKeyF3 becoming Keys.F3 in a grid's key handler. I want this module to follow that pattern and not keep one leftover VB6 name.

The replacement is Keys.Back. Its value is 8, the same as vbKeyBack, so Chr(Keys.Back) gives the same character and the set of accepted keys does not change. I considered writing Chr(8) or vbBack. Keys.Back matches the Keys.D0–D9 style next to it, so I will use it.

Nothing else in these functions changes. The On Error Resume Next, the InStr check and the ValidString = Nothing reset all stay as they are. I will leave Chr(13) alone to keep the change narrow.

A test should check three things. Backspace (8) and Enter (13) still pass through both functions unchanged. In rK_keyValidateNew, '2' becomes 0 while '0', '1' and ',' pass. In rkeyValidateNew, '0' through '9' pass and a letter becomes 0.

Other vbKey* uses across the project probably still need a look.